Two driver-query routines read the same unmanaged value twice: one for the IID string length and one for the 64-bit serial number. The result is already held in a local that is then ignored. The routines should build their result from that local, so each value is read once and the code says what it means.

In the IID routine, stringLength is set from Marshal.ReadInt32(pIIDSize), and then PtrToStringAnsi calls ReadInt32 on the same pointer a second time instead of using the local. The serial number routine does the same thing: it stores (UInt64)Marshal.ReadInt64(pSerialNumber) in serialNumber, then reads and casts the value again to build the string. Both routines give correct results today, because nothing writes to those buffers between the two reads. The problem is that the locals are dead and the duplicate expressions hide what the code intends.

The fix is to pass stringLength to PtrToStringAnsi and to call serialNumber.ToString(). I am keeping the locals rather than deleting them, because the named values carry the meaning the comments describe. The comment says the string is cut to the reported length, not at the first zero byte, and that stays true. Behaviour should not change. A test should confirm that the IID is still cut to the driver-reported length even when it contains an embedded zero byte, and that a serial number at or above 2^63 still prints as an unsigned decimal.